A "QC" row in the print settings currently reads its fields in the wrong order. The data ends up treated as the error-correction level, and the level ends up encoded as the QR content. The printed QR code should encode the data the user wrote, at the level they chose, using the row layout "QC, ErrorCorrectionLevel, Data".

Right now the QC case checks that there are at least three parameters. It then centres the output with ESC a 1, takes parameters(1) as the contents and parameters(2) as ErrorCorrectionLevel, and passes both to SpecialOptionsForm.GenerateQRCode. Its comment says the order is QC, Data, ErrorCorrectionLevel. The intended layout puts the level first and the data second, so the two fields are read into the wrong variables. I will swap which index feeds which variable and correct the example comment. I am not reordering the arguments at the GenerateQRCode call, because that signature is already (contents, level) and is probably used elsewhere.

One thing still needs checking. Since the row is split on commas, any comma inside the data probably lands in a later element, and only parameters(2) is read, so that text is lost. Having the data last is what makes it possible to rejoin the remaining elements later. A test should print a QC row, pull the GS ( L or GS 8 L raster back out of the job, and decode it with ZXing. It should assert that the decoded text equals the Data field.